When the form is closed with unsaved changes and the user answers Yes or No to the prompt, the form closes even if that closing step fails, for example when saving on Yes does not succeed. The close should be cancelled in that case so the user keeps the form and the unsaved work. A nearby comment about a possibly null schedule in the plan logging code is also misleading and should be corrected.

In the close-confirmation handler, a Cancel answer returns false. On Yes or No the code calls Close(dialogResult == DialogResult.Yes), ignores what it returns, and falls through to return true. That lets the pending WM_CLOSE through even when Close reports that it did not finish, probably because the save on Yes failed. The fix is to return Close's result directly instead of discarding it. This keeps the existing contract: true still means the form is already closing. Adding a separate if/return false would do the same thing with more code. On the No path, Close(false) probably always succeeds, so the behaviour there should not change. A test should make the save fail after Yes and check that the handler returns false and the form stays open. It should also check that No, and a successful Yes, still return true.

Separately, the comment above the logging that builds the Contractor/Network/Schedule string claims mediaPlan.Schedule can be null for a MultiLocal plan with no federal item. As far as I can tell, PrepareRootScheduleForMultilocal puts the federal item into every such plan's schedule items, so the FirstOrDefault lookup finds it. That guarantee still deserves a quick look. The comment should say so rather than warn about a null that probably cannot happen.